In PathLine.setPoints, the float parameter for the end-point radius carries the object prefix (`_oEndPointRadius`), which breaks the project's Hungarian naming convention. The name should show it is a float, so readers don't take it for a reference type and the codebase stays consistent.

The setPoints method takes a float end-point radius named `_oEndPointRadius`. It uses it once, to scale `m_oEndPoint` by `Vector3.one * radius * 2`. The `_o` prefix means an object, but the type is float. Its neighbours `_fLengthPerMarker` and `_fEndMargin` already use `_f`, so this one is plainly a slip. The same kind of mismatch appears elsewhere in the codebase: an int named `_fHitChance`, string IDs named `_iID`, and an int offset named `_oOffset`. Those are being fixed in the same sweep.

I'll rename the parameter to `_fEndPointRadius` and update its single use. This is purely a rename: the type, the position, the default values of the later parameters and the scaling math all stay as they are. Callers should probably be checked for named-argument use of the old name, since C# would then fail to compile. No test is needed beyond confirming the build still succeeds.